When a folder holds files or folders whose names differ only by case, such as "File.txt" and "file.txt", the listing from ReadFromDrive keeps only one of them. Every entry should be returned, while a file that matches two patterns still appears only once.

Today AddFoundFile checks `ThisColl.Contains(FileName)` and then adds the name with itself as the key. Keys in a Microsoft.VisualBasic.Collection ignore case. So once "File.txt" is in, "file.txt" and "FILE.TXT" count as already present and are skipped. The duplicate check exists only so that a file matching two patterns, such as "*" and "*.txt", is added once. The key is not what I really need there.

I will test the stored values instead, with `Cast(Of String)().Contains(FileName)`, which compares strings exactly and with case. I will also add the name without a key. Keeping the key would throw on a second entry that differs only by case. The scan is linear, which is acceptable for folder listings. Any caller that reads entries back by key still needs a look. A test should create three case variants of one file and list them with overlapping patterns. It should expect each variant once, with the same rule holding for folders.